The Oracle technical-managers DAO still encrypts CSRT values through the old JalvaTec.Util cryptography helper. Callers across the solution are moving to the JalvaTec.Security cryptography type. Stored CSRT values should go through that type too, so the project builds against one consistent cryptography API.

Right now, when saving technical managers, the DAO adds the IDCSRT, CSRT and ISDEFAULT parameters. A blank or whitespace CSRT becomes NULL. Anything else is passed through JalvaTec.Util.Cryptography.Encrypt with JalvaTec.Util.Cryptography.DefaultKey. The same cryptography helper is being retargeted to JalvaTec.Security.Cryptography in the SQL Server user DAO and in the core cold-connection lookup. This call site has to follow, or it keeps depending on the old location. I could add a using directive, as several other files do, but a fully qualified name avoids any clash with other Cryptography names and keeps the call next to it unchanged in form.

The blank-to-NULL rule and the ISDEFAULT conversion stay exactly as they are. Only the encrypt call changes. Other references to the old helper probably still need a look. A test should check two things: a blank CSRT still stores NULL, and a non-blank CSRT gives the same ciphertext as before, assuming the new Encrypt and DefaultKey match the old ones. If they do not, data already stored would no longer match.